When a refresh (check for updates) is cancelled, the downloads it paused stay paused. The same happens to downloads paused by the last exit, and on any refresh that does not reach the success path. Those downloads should go on however the refresh ends, not only after a successful one. Otherwise users lose progress with no clear reason.

Today WorkerRunWorkerCompleted calls Core.Core.DownloadAndInstallManager.ResumeAllPausedByAppDownloads only inside the success branch. It runs after DownloadAndInstallManager.Initialize and LocalStoreUpdater.UpdateLocalStore and before the ErrorNoProductInstalled check. A cancelled refresh never goes into that branch, because e.Result is not read then, so downloads left in PausedByApp stay there. I move the resume call out of the branch and put it just before the final status log. Then it runs on every path: success, failure and cancel. It also runs before OnRefreshTaskFinished is raised, so handlers already see the downloads running. I keep it out of each individual branch so a later branch cannot forget it. I fix the XML comment to say GetDataStatus Success instead of OK. Other files probably need the same wording fix.

A test should start a download and begin a refresh, then check the download is PausedByApp. It should cancel the refresh and wait for the finished event. It should then check the finish status is Cancel and the download is back to Downloading. Without a message pump the worker completes on the thread pool, so the test has to set a plain SynchronizationContext and poll with a timeout.